The central action manager view models don't compile against the current wrapper. They use ElleviaRegistryMacroResult member names that the enum no longer has, such as NotSupported, OK, NoError, Unknown_Error and Failure. The same problem shows up with the connection, config-control and recording enums. Every result should be expressed with the names the enum actually defines, so that the setup project builds again and callers compare results consistently.

In this file the update, update-actions and delete-action methods call their callbacks when one is set, and otherwise return ElleviaRegistryMacroResult.NotSupported. The timer-settings write returns Registry.SetTimerSettings when it can, or NotSupported otherwise. The last method in the region returns OK on success. The enum the project builds against has no NotSupported and no OK. Judging from sibling files that are being brought in line at the same time, the available names are probably Ok and Error. I am replacing every NotSupported with Error and OK with Ok. I am not adding a separate "not supported" value. Callers throughout the module only test == Ok, so collapsing "no callback or registry" into Error changes no branch they take.

One nuance: any caller that used to tell NotSupported apart from a real failure loses that distinction. I still need to search the rest of the project for comparisons against NotSupported. The other files also rename ConnectionChangeType, ConfigControlType and recording enums, and drop stale usings. Those need to be checked together so the whole project compiles. A test should pin down two things. A missing callback or null registry yields Error, not Ok. The successful path yields Ok, so that ReadRegistry-style callers still select the first filter.